In Plant Item Entry (130), when I add a master attribute to an item with Add Master Properties, the item gets only the bare attribute. Its values or grouped attributes are not created with it, unlike when master properties are copied to a new item. So a data array attribute typed under a master in 100, such as a vibration spectrum, shows up in the 400 view with its entry row greyed out, and nothing can be entered for the item. Attributes added this way should carry their values or grouped entries, so the 400 view accepts input for them.

Today the Add Master Properties handler in the 130 screen opens the dialog modally. For each master property the user ticked, it converts the property, sets its ComponentID to the equipment's SiteComponentID, and adds it to both _siteCompProperties and equipment.Properties. That is all it does. The comment there says it works "as CopyMasterProperties adds them", but CopyMasterProperties probably also creates the property's values or its site group properties. This handler never does. A data array attribute therefore reaches the database with no per-group rows beneath it. In 400, the view can list the type's entry, such as "1x running speed", but the item has nothing behind that cell, so the cell is grey.

The fix belongs in that loop. After the property is added, the handler should do what the copy path does. For a plain value attribute (Type "1") it creates the property values with the mode and the new ID. For any other type it converts the master's grouped properties to site group properties through ConvertMasterGrpPropertiesToSiteGroupProperties. I would rather not call CopyMasterProperties itself. It copies the master's properties wholesale, and this dialog exists so that only the ticked ones are added. Reusing the two helpers per ticked property keeps that selection intact. I still need to check that passing false as the second argument matches what the copy path passes for an item that is being edited rather than created. The comment also needs updating, so that it says values and grouped attributes come along.

The test should walk the whole path a user takes. It starts in 100 under the master Pump and adds a row typed "Vibration spectrum" named "Spectrum", with direction Input. It saves through the main frame's barSave_Click, the way the tool bar does, and asserts no faults. That step pins down that the saved master property has Type "3" and exactly one master group property for that type and ID. Then in 130 the test selects P-101 and presses barMasterProperties. Because the dialog is modal, an Application.Idle handler finds the visible AddMasterProperties form, ticks Spectrum's IsSelected cell and presses OK. The test then saves and closes the screen.

In 400 the test opens View Criteria and ticks the type in gridGroupedProperties and P-101 in gridPlantItems. It ticks each one only where it is not already ticked, because 400 may still be open from an earlier test and ticking again would clear it. It then runs the view. The assertions are that "Spectrum" and "1x running speed" appear among the cell texts. It also finds the grid under pnlGridContainer, locates the entry's row and Spectrum's column, and asserts that the cell is not LightGray. That cell colour is the real regression check: grey means the item has no value row for it.

Clean-up matters because the test writes to the shared model. In a finally block it closes 130 and 100 if they are still in the window store. It then deletes, for the master property ID, each site property's qualifier values, its site component group properties and the site property itself, then the master group properties and the master property. Each item is marked for deletion and committed through a fresh collection of its parent's type, and then BELLATORModel is re-initialised. If the test fails before the master is saved, the ID is null and nothing is deleted.

A few small helpers keep the test readable. One is a record lookup in a grouping grid, another a typed Find over a CustomCollection, another a recursive walk of child controls, and the last a property read through TypeDescriptor for the criteria grids.